Push notification payloads on Android fail to deserialize, or lose the sent time, because FCM's "google.sent_time" field arrives as epoch milliseconds, often as a numeric string, and not as a date string. SentTime on the payload should come out as the correct UTC DateTime when FCM sends milliseconds. It should stay null when the value is missing, null or empty. An ordinary date string should still parse as before.

Right now SentTime is a plain DateTime? with only a JsonProperty attribute mapping "google.sent_time". Json.NET's default handling for DateTime expects an ISO-style date string or a date token. An epoch-millisecond value such as a long number or numeric string either throws during deserialization or doesn't turn into a meaningful date. That probably breaks the whole payload parse, not just this one field. The fix belongs on the property itself. Changing serializer-wide date settings would also touch other DateTime fields and other callers, so I attach a JsonConverter to SentTime and keep it private and nested in the payload class, since nothing else needs it.

The converter returns null for a null token or an empty string. It passes a Date token straight through. Otherwise it turns reader.Value into an invariant-culture string, so it works the same for Integer and String tokens. If that string parses as a long, I treat it as Unix milliseconds via DateTimeOffset.FromUnixTimeMilliseconds and return UtcDateTime. If not, I fall back to DateTime.Parse with RoundtripKind so real date strings keep their kind. Invariant culture matters because device locales differ. Writing simply emits the DateTime or null. Tests should check a numeric millisecond value, the same value as a string, null, an empty string, and an ISO date string, and should confirm the resulting Kind is Utc for epoch input.